When the helper sets up a plan view's view range, the cut plane, bottom clip and view depth are meant to be measured from the view's own level. Right now they do not end up anchored to that level. The wanted outcome is that these three planes are tied to the level the plan is built on, so offsets apply predictably.

Right now the view range from viewPlan.GetViewRange() has its CutPlane, BottomClipPlane and ViewDepthPlane level ids set to ElementId.InvalidElementId. The comment claims this makes the planes relative to the view's own level. In Revit, though, an invalid level id probably does not mean "associated level". It more likely means "unlimited" or "unset", so the planes lose any anchor instead of following the view's level. The fix is to pass lowestLevel.Id, which is the level this view is built on, to all three calls. The comment also needs updating to say the planes are linked to the view's own level.

TopClipPlane stays as it is: it keeps its 500 offset in feet and its level link is left alone. I still need to check that lowestLevel is really the view's GenLevel at this point. A test should read back the view range and confirm that all three planes report lowestLevel's id.